LettersService needs a way to top up letters it has already loaded with their participants, receipt marks and the current user's favourites. Today this repository piece offers no such entry point for it, so letters reach callers without this extra data.

The bulk-loading query in this partial class returns bare DocLetterView rows. The join that attaches participants, receipt marks and the user's favourite flag lives in JoinLettersWithParticipantsAsync. The piece written against the other data model is kept out of the build, so LettersService probably has to reach this enrichment through the pieces that use sphereContext. Rather than copy the join logic, I'll add a thin public method for a collection that forwards the docs, the token and an optional userUid to JoinLettersWithParticipantsAsync. I'll also add a private single-letter overload for code inside the repository. I'll drop the Enumerations and BusinessModels usings, which appear to be unused here; the build should confirm that.

For the single-letter overload, a null doc returns null without touching the database. A non-null doc is wrapped in an array, and the first result is taken. That relies on the join helper giving back a non-empty sequence for a non-null input, which I still need to check. A null collection goes straight to the helper, so what happens then depends on the helper. Tests should cover three things: a null single letter returns null; a collection comes back with participants and marks filled in; the favourite flag reflects the given userUid, and also what happens when userUid is omitted.